When a price list is imported, the automatic column guess assigns the "Код УКТЗЕД" column to the unit of measure. This is because its header contains "од". The real "Од. виміру" column is then left without the unit role. The guess should treat "Код УКТЗЕД" as the classifier code and "Од. виміру" as the unit, so users do not have to fix the mapping by hand.

In NomenclatureService the header-guessing loop checks the unit rule early. It claims a column for ColUnit when the header contains "од", "unit" or "вимір". Because "код" contains "од", "Код УКТЗЕД" matches first and is taken as the unit, and the "continue" stops it from reaching the classifier-code check further down. Once ColUnit is set, "Од. виміру" can no longer be the unit. I want to keep the rule order, which the comment says decides ties. So I only narrow the "од" match to headers that do not contain "код"; "вимір" and "unit" still match as before. A unit header that contains "код" for some reason would still be caught by "вимір" if it has that.

The NomenclatureTests upload test currently asserts that the second role select reads "Unit". It should now assert "ClassifierCode" for the second select and "Unit" for the third, before the user sets them again. The comment there also needs to describe the corrected guess.